In MissionsManager, the two lookup helpers for a mission's value index store the fetched preference in a temporary variable and then return it right away. This adds clutter without any benefit. Simplify them so they read directly, with exactly the same keys, defaults and behaviour as today.

Both helpers work the same way. GetMissionIndexForMissionPerLevel builds the key from "missionValueIndex", missionID, "level" and levelID. GetMissionIndex uses "missionValueIndex" plus missionID. Each calls GameDataManager.PlayerPrefsGetInt with a default of 0 and the two trailing true flags, assigns the result to a local missionValueIndex, and returns that local. The local adds nothing, so I am collapsing each body into a single return of the call. The arguments stay untouched, including the stray space before the comma in GetMissionIndex, so that nothing about key building or default handling can drift.

This is purely cosmetic. Callers, RevertMissionValueIndex, and whatever writes these keys need no changes. Since behaviour is identical, no new test is strictly required. If one exists, it should confirm that both helpers still return 0 for an unset key and the stored value for a set one, under the same key strings.